The loading screen code uses local variable names that are hard to read and break the project's own naming habits. Locals are written with a leading underscore and capital letter, which looks like the private member and method names around them, and several are one to three letters long with no clear meaning. This makes the progress check, the level XML parsing callback and the data table event handlers slower to read and review. I want these locals renamed so each says what it holds. Loading, progress and completion behaviour must stay exactly as they are.

The progress update reads _LoadedResoucrse, stores the entry count in a local called _Count, and stores the number of true flags in _TrueCount. It sets SliderProgress.value to that number and calls _LoadingComplete when the two match. The level XML callback builds a GameBattleXmlController as bxc, casts the asset to a TextAsset named t, turns off the reader's XmlResolver, parses into p, passes p to Logic.Common.InitXmlData and marks _XMLResourcesKey as loaded. The two data table handlers each cast the event args into a local called _E and then log or record against it.

The trouble is naming, not logic. In this class a leading underscore marks members and methods such as _LoadedResoucrse and _LoadingComplete, so _Count, _TrueCount and _E look like fields at a glance. Then bxc, t and p tell the reader nothing. I plan plain camelCase names that describe the value: count and loadedCount for the progress check, xmlController, textAsset and levelXmlData in the callback, and args in both handlers, since that is the usual name for a cast event argument.

I am also tempted to rename _LoadedResoucrse, which is misspelled, and the underscore-prefixed methods. I am holding off. Those are members, and other code may refer to them, so renaming them is a wider job than cleaning up locals inside method bodies. Every local here is scoped to one method or one lambda, so renaming it cannot reach past that block. I still need to check that no new name clashes with a field or another local in the same scope, and that the lambda parameters fileName, asset, duration and userData stay as they are. Nothing outside this file needs to change.

The edge case that matters is keeping every expression the same apart from the names. The FindAll(_ => _) lambda keeps its discard-style parameter because it is the lambda's own parameter, not one of the locals. The equality test must stay an equality between the same two counts. The format string "DataTable.{0}" and the log messages must keep the same text and the same argument order. Separately, the comments note that a failed load never sets its flag. That behaviour deserves its own look, but it is not part of this rename.

A test should pin down that behaviour is unchanged. The slider value should still equal the number of true entries. _LoadingComplete should still fire when all flags are true and should not fire when any flag is false. A successful data table event should still add or set the "DataTable." key. The XML callback should still set _XMLResourcesKey after parsing.